Nested tables inside other nested tables don't work properly. When a nested-table dataset's parent is itself a nested table rather than a plain TOraDataSet, reading field data in the default case fails. Marking the owning dataset as modified after an edit also breaks when that owner is a nested table. Multi-level nested collections should read and edit correctly at any depth, so that Oracle object types with nested collections can be used without errors.

In the default branch of the field-reading code, I get the active record buffer by casting FParentDataSet to TOraDataSet and calling GetActiveRecBuf(ref FBuffer). The existing comment already admits the problem. If the parent is another nested-table dataset, the `as` cast yields null and the call throws. The same assumption sits in the two spots that put DataSetField.DataSet into Edit and then call SetModified(true) through a TOraDataSet cast. There the owner can also be a TOraNestedTable.

I will branch on the runtime type instead of forcing one cast. When the parent is a TOraNestedTable, I use its GetActiveRecBuf(), which returns an IntPtr. I store that in FBuffer and treat IntPtr.Zero as "no buffer", which matches the bool result of the TOraDataSet overload. For marking the owner modified, I set FModified directly on the nested table, because it apparently has no SetModified equivalent; I should confirm that FModified is accessible and is what its own logic reads. The TOraDataSet path stays as it is. Other parent types would still fail the cast, so it's worth checking whether any are possible.

A test should build a two-level nested collection and read fields from the inner level. It should then edit an inner value and assert that the outer nested table and the DataSetField both end up flagged as modified.